Clicking a hero skill on the battle's skill bar may not fire the hero's special attack when the button has no glow tween. The skill bar's buttons in the real scene carry an icon, a cool-down layer and a glow background, but no glow tween. Once the cool-down has run out, a click should put the summoned hero into its "Special Attack" state. This matters because the skill bar is how players use hero skills, and nothing currently guards this path.

An existing test already asserts that a hero reaches "Special Attack", so special attacks have coverage of some kind. What nothing covers is the real path: a click on a SkillButton that HeroControl has bound to the hero. That button holds skillIcon, coolDownLayer and glowBG but has no glow tween. If SkillButton or HeroControl reads the tween without a null check, the click could throw or be dropped before the skill fires. I still need to look at how SkillButton handles a missing tween before I decide whether the code needs a fix or only a test.

The test builds the scene as the battle holds it. It creates a "SkillControl" object with a "Skill0" button carrying a SkillButton. It creates an empty "MovementControl" object and a SwapLaneButton wired to the unit manager. HeroControl is then run as the active state of a PlayMakerFSM, so it does its own binding. I drive it through the real FSM rather than calling its methods by hand, because the binding is part of what I want to check. After a couple of frames I zero SpCoolDownTimer[0], because a click during cool-down is rightly ignored and would hide the case I care about. Then UICamera.Click on the button, and the test pins that hero.Fsm.ActiveStateName is "Special Attack".